When there are several focused companions, the lookup returns the one unlocked earliest, but it should return the one unlocked most recently. Separately, a full resync of boyfriend data keeps the old work-finished count and adds to it. The count ends up inflated and should reflect only the companions whose work is currently Incoming.

The getter collects the matching focused companions into findValues and returns null if nothing matches. Otherwise it sorts ascending by UnlockOrder and returns index 0, so with orders 5 and 2 it gives the one with 2. The wanted behaviour is the most recently unlocked companion. I can reverse the comparator to netData.UnlockOrder - data.UnlockOrder and keep returning findValues[0]. That is smaller than taking the last element, and the null guard for the empty case stays the same. Subtraction is fine as long as unlock orders are small non-negative ints. Ties stay unspecified, because List.Sort is unstable.

In the full resync path, DateAreaInfos and BoyFriendList are cleared, but WorkFinishCount is not. Each Incoming companion then calls UpdateWorkFinishCount on top of the stale value. I'll reset WorkFinishCount to 0 alongside the other clears, before the null check on data. That way a null payload also ends at zero. I still need to check that UpdateWorkFinishCount only increments and that no other code expects the count to carry over. The comment there has to change too. Tests should cover: orders 5 and 2 return 5; two resyncs with the same two Incoming companions give 2, not 4; a resync with null data gives 0.